In the gun customization script, every case of the part-selection switch repeats two needless pieces of boilerplate. It looks up a Renderer component on an object that is already a MeshRenderer before reading its shared material. It also builds a fresh Vector3 from the x, y and z of a Vector3 it already holds before assigning the sprite's local position. This noise is copied across nearly twenty part cases, such as Barrel, Slide, Trigger and Markings, and it hides what each case actually differs in. Please tidy it so each case reads plainly, with no change in behaviour.

Each case of the part-selection switch in customize follows the same shape. It finds the part's GameObject by tag, either directly or through FindGameObjectWithTag(...).name and then GameObject.Find. It takes the first MeshRenderer in its children as gunItemMesh. It stores that renderer's sharedMaterial in currentItemMaterial. It sets spritePosition to a part-specific Vector3 and moves ui_spriteLocate there. The grips and screws cases also set up a second item and tagItem2, and the BarrelExtension, RailItem and Markings cases do the lookup inside a conditional block. Only the tag names and the position numbers really differ between cases.

There are two spots of redundancy. First, gunItemMesh is typed as a MeshRenderer, and MeshRenderer derives from Renderer. So gunItemMesh.GetComponent<Renderer>() just finds a renderer on the same GameObject, which in practice is the same component, and sharedMaterial can be read straight off gunItemMesh. Second, spritePosition is a Vector3, and Vector3 is a struct. Assigning it to transform.localPosition already copies it, so building new Vector3(spritePosition.x, spritePosition.y, spritePosition.z) copies the same three components and gains nothing.

I am keeping this edit mechanical. The code invites a bigger refactor: a table of tag, position and optional second tag, with one shared helper instead of the near-identical cases. That would also be the place to drop the odd Find(FindGameObjectWithTag(tag).name) round trip. But that would change how objects are located and how the switch is laid out. Find by name could even resolve to a different object than the tag search if names repeat, so that change deserves its own pass. Here I only replace the two expressions in every case where they occur, including the ones nested inside the conditional blocks, and leave the lookup logic, the second-item setup and all the numbers as they are.

Edge cases: if GetComponentInChildren returns null, the old code threw a NullReferenceException on gunItemMesh.GetComponent. The new code throws the same exception on gunItemMesh.sharedMaterial, so failure behaviour is unchanged. A GameObject can hold only one Renderer, so GetComponent<Renderer>() on the MeshRenderer's own object should give back that same MeshRenderer. Reading sharedMaterial rather than material stays as it was, so no material instances get created. The position assignment produces the same value bit for bit.

Nothing outside these cases should need to change. The fields currentItemMaterial, gunItemMesh, spritePosition and ui_spriteLocate keep their types and meanings. The second-item fields for grips and screws keep their separate handling. I should still check elsewhere in the file for other spots that use the same GetComponent<Renderer>() pattern on gunItemMesh or gunItem2's mesh, and either tidy them too or leave them on purpose.

For verification there is probably no automated test around this MonoBehaviour. A play-mode check would step through every part selection and confirm two things each time: ui_spriteLocate lands at the same local position as before, and currentItemMaterial matches the material the selected part's MeshRenderer shows. If a test is written, it should pin down that currentItemMaterial equals gunItemMesh.sharedMaterial, and that ui_spriteLocate.transform.localPosition equals the case's spritePosition, for at least one plain case like Barrel and one conditional case like Markings.